The main form's code-behind no longer matches its designer and the project's forms. The handlers for the About, Registration, Upgrade and Purchase messages still point at the old message form and its title label, icon label and memo. The settings and credits handlers, and those for exit, the app-data folder (toolbar and menu), the project folder and the website, still point at old form and button names. The project should build again, and each toolbar item, menu item and label should open the same dialog, folder or page it did before.

Today this part of FormMain holds the click handlers. The About, Registration, Upgrade and Purchase handlers all reuse one shared message form through MyShortcuts.Forms. Each sets the window caption, the title label text, the icon image from AppointmentImages and the memo text, then calls ShowDialog. The About text is built by joining resource fragments with _contactName, _contactPhone and _contactEmail in that order. The other handlers open the settings and credits dialogs modally, call Me.Close, open the roaming ApplicationData folder with Process.Start, and open the project folder and website inside Try blocks that show a message box using resource string 35784 as the caption.

The trouble is the names. The message form is now FormAlert, with LabelAlertDescription, LabelIcon and MemoEditAlert. The settings and credits dialogs are now FormColors and FormAbout. Several bar items have new names too, and some of them, like EditButton2, DeleteButton2, NewButton and HelpButton, do not describe what their handlers do. Why they are named this way is unclear. A VB Handles clause must name a WithEvents member that exists, so every stale name is a compile error. It would also be easy to fix the build by hooking a handler to the wrong item. The other FormMain and FormAppointments files that change with this one show the same renaming pattern, such as FormSelectTerm and FormReminders, so this is probably a project-wide move to the designer's current names.

I could rename the designer members back to the old names. But other partial files are already being moved to the new names, so going back would split the project. I could also wire events with AddHandler at load time. That moves the binding away from each handler and changes more than needed. The smallest consistent fix keeps every Handles clause and every handler body as it is and only swaps in the current names. The method names stay the same, so the behaviour is easy to compare.

The mapping needs the most care. Each old button must map to the item that really carries that role now: CreditsButton to NewButton, ExitButton to EditButton2, AppDataFolderButton to DeleteButton2, AppDataFolderMenuItem to RefreshButton, ProjectFolderButton to HelpButton, and WebsiteButton to AddButton. Because those names read oddly, I need to check each one against the designer's captions and placement, not guess from the name. If an item ends up with two Handles clauses, it fires two actions. If an item has none, it silently does nothing. The four message handlers have to move to FormAlert together. They share one instance, and each resets the caption, title, icon and text, so leaving one on the old form would not compile anyway.

The AboutLabel, RegistrationLabel, UpgradeLabel and PurchaseLabel click handlers and the SettingsButton handler keep their current names. The resource indices, image indices and the Process.Start calls stay the same. The OpenAppDataFolder path still has no Try block, so a failure there propagates. The comment above the message handlers should name FormAlert so it stays accurate.

A test should click every item and confirm the right result. The About message shows the contact fields in name, phone, email order. The Registration, Upgrade and Purchase messages show their own title and text, and nothing carries over from a previous message. Settings opens FormColors, and credits opens FormAbout. Exit goes through the normal form-closing path. Both app-data entries open the same folder. The project-folder and website items still show the captioned error box when they fail.